The reference specializations of CONTAINER and COLLECTION in the access structures expose their feature bodies only under short internal routine names. Callers cannot reach them by readable feature names such as Empty, ChangeableComparisonCriterion, CompareObjects, CompareReferences, IsInserted, Fill and PruneAll, and the bodies have no invariant-check entry points chained to the parent class. The other element specializations are gaining these, so the reference versions should offer the same named entry points and invariant chaining. That keeps the generic layer uniform across element types.

Right now ContainerReference has only cag, cah, cai and caj. cai and caj set ObjectComparison to true and to false. CollectionReference has cmy, cmz and cna, where cna prunes v while it is still present. None of them is reachable by feature name, and neither class has an invariant routine. Other code probably binds to named entry points the way the Character_32 and Integer_32 bodies now expose them, so the reference versions need to match.

The plan is to add thin forwarding wrappers rather than rename the short routines. Existing callers of cag and the rest probably still depend on those names, so forwarding keeps them working. For ContainerReference I add an _invariant that returns early when PELRIVIK_RUNTIME.is_invariant_checked_for reports the type handle as already checked, and otherwise defers to Kernel.Impl.Any._invariant. I also add Empty, ChangeableComparisonCriterion, CompareObjects and CompareReferences, plus underscore-prefixed aliases in the style of ContainerInteger_32. For CollectionReference I add cnb, which chains to ContainerReference._invariant under the same guard, along with IsInserted, Fill and PruneAll. This needs a using for IxbeNix.Runtime. The cnb name looks odd, but it follows the short-name pattern the collection invariant routines use elsewhere. Whether an ActiveReference chaining into cnb is needed, as ActiveInteger_32 and ActiveCharacter_8 have, still needs a look.

A test should check that each named wrapper gives the same result or side effect as its short routine. In particular, CompareObjects and CompareReferences should flip object comparison, and PruneAll should leave no occurrence. It should also check that cnb reaches the container and Any invariants when the type is not already marked as checked, and skips them when it is.